The end-to-end job tests for the add-in only cover a few jobs. Rendering with Ctrl+Enter or the ribbon button, showing a line's source with Ctrl+Comma, picking or reloading a theme from the theme menu, and rescanning and inserting templates all have no automated check. A regression in any of them would go unnoticed until someone tries the feature in OneNote. I want tests that drive each of these jobs through the real add-in entry points and check the resulting page text, paragraph styles, menus and error boxes, including the case where a template file disappears after its menu was built.

JobTests drives the add-in through its public entry points and checks the page through a few helpers. The key one is Line, which currently calls IndexOf on PageLines and so only finds a line whose text matches exactly. CaretAfter and most assertions go through Line. That works for the raw Markdown lines the existing tests look at. For render and source tests, though, I need to find lines after the add-in has rewritten them, and a rendered line may carry leading or trailing whitespace that a user never sees. I am inferring that, and it should be confirmed against what PageLines actually returns for a rendered heading.

I will make Line trim each line and compare it to the text, using FindIndex instead of IndexOf. Changing the expected strings would tie every test to whitespace details, and adding a second lookup helper would leave the exact-match one as a trap for the next test. All existing callers pass text without surrounding spaces, so trimming should not change what they find. Where I do want exact text, as in the template test checking that the heading lands right after "- item", I will call IndexOf on the line list directly.

The render test puts the caret on "- item", presses Ctrl+Enter and waits until that raw line is gone. It then checks that "# 标题" is still at index 1, so only the caret paragraph was rendered. After that it selects from the heading through "**bold**", clicks BtnNmConvertBig, and expects both to render, with the title styled h1 and no message box. The source test renders the title with BtnNmConvertHome, presses Ctrl+Comma, and expects "# 标题" back with no style. It also pins the quiet case: BtnNmSourceBig on a plain text line must leave the page unchanged and show no box.

For themes, I write a throwaway CSS file into the themes directory and reset the selection to the default. Then I check that the theme menu's item tags equal ListThemes in order, that exactly one label carries the ✓ mark and it is "✓ 默认主题", and that the menu has more than 20 items. Clicking my theme must invalidate MnuTheme on the ribbon, restyle h1 to the new colour while keeping the heading styled h1, and move the check mark. Rewriting the file and pressing MnuThemeReload must pick up the second colour. The finally block deletes the file and calls ThemeConfig.InvalidateCache so later tests see the default list again.

For templates, I write a file under the 常用 category that uses title, date, weekday, time and cursor variables. After MnuTemplateReload invalidates MnuTemplate, the item must appear under the 常用 submenu. Inserting it with the caret on "- item" must put the expanded heading on the next line, styled h2, with the page title in place of {{title}}. The following line must match today's date, the Chinese weekday and an HH:mm time. The caret must end on "前后", where the cursor marker was. I capture DateTime.Now just before the click. A run that crosses midnight could still flake, but that is unlikely enough to accept.

The last edge case is a file that is deleted after the menu was built. Clicking the stale item must change nothing and raise no box. Since that path is a silent no-op, I drain the job queue and also sleep briefly before comparing, so that a late insert would be caught. The finally block deletes the file and calls TemplateLibrary.Invalidate.